On the item replacement screen, the serial/batch number columns (the original and the new number) in both the pending replacement grid and the replacement history grid are plain text. Other columns there, such as the returns, order and item columns in the history grid, let users jump to the related record. Users want the same drill-down on the serial/batch numbers in both grids, so they can open the affected serial or batch record directly.

In the history grid setup, viewItemHist already gets linked buttons on DevolutionDocEntry, SalesOrderDocEntry and ItemCode through SetLinkedButton with standard BoLinkedObject values. DistNumber and NewDistNumber get nothing, and neither column has a link in viewReplacement. A serial or batch number is not a document key that a standard linked object opens by entry. So I will use the SetLinkedButton overload that takes a custom handler, with one handler per column per grid: LinkedButtonDistNumberReplacement, LinkedButtonNewDistNumberReplacement, LinkedButtonDistNumberHist and LinkedButtonNewDistNumberHist. Each handler needs to resolve the right row value. I still need to confirm that these handlers exist in the form and that each one opens the serial or batch record for the item on the clicked row.

In the replacement grid, I will attach the links after BestFitColumns and FormatDistNumber, so the column layout and formatting are already in place when the buttons go on. Three of the calls pass false as the second argument. The call for NewDistNumber in viewReplacement leaves it at the default. I still need to check what that flag does in the extension method, and whether the default is right for a column the user may still be filling in. A test should click each of the four columns and check that the matching serial or batch record opens. It should also check that empty cells, such as a new number not yet chosen, do nothing harmful.